The traffic car code hardcodes the world-units-per-meter factor 1.33 in its forward-obstacle raycast and its jump height update. Other car scripts hardcode the same number. Scattered copies can drift apart and hide what the number means. All conversions should read from one shared meter definition. Any other needless noise in the lane-change turn logic should be tidied at the same time, with behaviour left unchanged.

In TrafficCar, the method that casts a Ray to find the TrafficCar ahead scales its distance by 1.33f. The jump update does the same: while `jumping`, it multiplies `currentJumpSpeed * Time.deltaTime` by 1.33f before adding it to the y position. That number is the meters-to-world-units factor. PlayerCarControl uses it for the overtaking check, and AICarControl divides by it in GetDistance. I'm replacing each literal with `Global.meter` so there is one source of truth. I'm choosing that over a local constant in each class, which would still let the scripts disagree. Global.meter must equal 1.33f, or raycast reach, jump arc and reported distances all shift. That value is what a test should pin: raycast range and jump displacement per frame match their current numbers.

While I'm in here, the two lane-change branches that nudge `turnValue` cast the ±1 ternary to float. The cast is redundant, because the int promotes to float when it is multiplied by `Time.deltaTime`. Dropping it changes nothing. The clamps on `turnValue` after each step stay as they are. Any other 1.33 literals elsewhere in the project probably need the same treatment and still need a look.